Several spots in the portal use throwaway variable names such as `s` and `str` for values that mean something specific. In the duplicate resource ID check, the string holding the duplicates summary should have a name that says what it holds, so the failure path reads clearly. Behaviour must not change.

When the resources contain duplicate IDs, the check projects them through `ResourceXml.GetResourceProperties` and groups them by `Id`. It keeps the groups where `CountExceeds(1)` holds. Each group becomes its key in "B" format followed by the member names joined with ", ", and the groups are joined with `Environment.NewLine`. That text goes into a local called `s`, which is appended to the `InvalidOperationException` message. The name `s` says nothing about the value, so anyone reading the throw has to trace the whole LINQ chain back to understand it.

I'll rename it to `duplicatesList`. I'm not splitting the query into steps or adding a helper, because the goal is only readability, and the comment above the check already documents the format. The expression and the message prefix stay exactly as they are. The matching renames elsewhere (`outputStream`, `contentType`) follow the same idea. Existing tests should keep passing; at most, one could confirm the exception message is unchanged.